The screenshot-on-load path and the form constructor are hard to read because they spell out full namespace names such as System.IO.File, System.Threading.Thread and System.Action, and wire up FormClosing with an explicit handler construction. The rest of the form uses short names. Please tidy these spots so they read the same way as the surrounding code. Behaviour must not change: the capture still runs once per shot file, waits the same delays, writes the title file, and shuts down as before.

Right now the navigation-completed handler checks whether Program.ShotFile is null or already exists using System.IO.File.Exists. It writes the page title with System.IO.File.WriteAllText, builds the capture delegate as a System.Action, and calls System.Threading.Thread.Sleep with 3500, 600 and 4000 ms. It marshals shutdown back to the UI thread through BeginInvoke with a new System.Action. The constructor subscribes FormClosing via new FormClosingEventHandler(OnClosing). None of this is wrong; it is only noisy next to the rest of the class.

I'll switch these to File, Thread and Action, and subscribe with the method group, so FormClosing += OnClosing. The compiler produces the same delegate, so closing behaviour is identical. This only compiles cleanly if the file already imports System, System.IO and System.Threading. That is probably so, but I still need to check the using directives at the top. I also need to confirm that no other imported namespace brings in a competing File, Thread or Action, which would make the short names ambiguous. I'm leaving the System.Threading.Tasks.Task return type on InitializeAsync alone, since it is outside this cleanup.

Because every delay value, the once-per-file guard, the swallowed exceptions and the order of the shutdown calls stay as they are, there is nothing new to test in logic. The checks are that the project still builds, and that a run with a shot file still writes the image and its .txt title file, then exits. Closing the form normally should still reach OnClosing.